In the mini slot machine form, the handlers that raise or lower the number of lines and the bet use throwaway locals named `x` and `y` while adjusting `txLinee` and `txPuntata`. Anyone reading them has to work out which value is which. The temporaries should be named after what they hold, so the handlers read clearly. Behaviour must not change.

Each of the four handlers reads its text box with Convert.ToInt32, adds or subtracts a step, and writes the result back with Convert.ToString. The two that touch txLinee use a local called `x` and step by 1. The two that touch txPuntata use `y` and step by 5. The guards around them stay the same. Lines only drop when txLinee.Text isn't "1" and only rise when it isn't "5" and ritSaldo() covers (ritLinee() + 1) * ritPuntata(). The bet only drops when it is neither "5" nor "0". It only rises when it doesn't equal blkSaldo.Text and the balance covers ritLinee() * (ritPuntata() + 5). The only problem is that the names say nothing.

I'm renaming `x` to `linea` and `y` to `puntata`, which matches the Italian naming around them (txLinee, txPuntata, ritPuntata). Each variable is local to its own handler, so reusing the same name in the increment and decrement pair is fine. There are no other uses to update. I'm not touching the conditions, the steps or the parsing, and I won't fold the handlers into a shared helper, because that is a bigger change than the readability fix I'm after. There is nothing new to test. Any existing check that the buttons step lines by 1 and the bet by 5 within those guards should still pass unchanged.